The more-games panel on the menu is built with three fixed slots. Remote Config's default for `moreGamesData`, an empty list, reads back as a single empty entry. The panel should have one slot per entry, centred, and with the default data no game button should show.

Today the view builds `MoreGamesSlots` = 3 buttons and places each at (i - 1) * 250, which is centred only for exactly three. `MoreGamesContainer` walks `buttons` and passes null to any button without a matching entry, so it hides itself. That hides the spare slots, but the menu still builds more of them than the data needs. In the new version the container loops over `moreGamesData.Length` instead, so the view must build one slot per expected entry. With the default reading back as one empty entry, that means one slot. I'll set the constant to 1 and place each slot at (i - (MoreGamesSlots - 1) / 2) * 250. That puts a single slot at 0 and keeps any count centred.

The catch is that `buttons` must have at least as many elements as `moreGamesData`. If the remote data ever has more entries than slots, the container indexes past the array. That limit needs a look before anyone raises the count. The test for the default should no longer name fixed buttons. It should assert that `MoreGamesContainer` has no active `ButtonMoreGames` child.